The UI view-model code in the Pavement.Acad.UI layer has accumulated noise that makes it harder to read and review. Types are spelled with full namespaces (System.Action, System.Func, System.ArgumentException, dispatcher types, catalog enums) even where they are already imported. There are redundant casts and qualifiers, and one local alias only repeats a field. In one place the custom-vehicle marker is written as a bare string literal next to its named constant. Please tidy this code without changing any behaviour, so the layer, vehicle and window code reads consistently and a future rename of the custom marker cannot silently drift.

In LayerItem, the delegates are declared as System.Action and System.Func<Standard>, and CatalogValue catches System.ArgumentException. The file already works with types like List<string> without qualification, so I expect System is imported and the short names will resolve. That still needs a quick build to confirm. CatalogValue also copies _catalog into a local named sel at the top and then reads every catalogue property through it. The copy buys nothing. The method never assigns _catalog, so sel and _catalog cannot differ within one call, and the null check and switch can read the field directly.

The lambda branch returns l > 0 ? l : (double?)null. With the method's return type being double?, target-typed conditionals let the cast go, provided the project's C# language version supports that. The `is { } s` pattern used elsewhere suggests a recent version, but I want the compiler to confirm it. The semantics stay identical. A zero or negative λ is still treated as no value, the ArgumentException catch still maps a missing λ to null, CalcH still returns Layer.H, and custom layers still fall through only for Kd and K2.

The same cleanup runs through the sibling files. CheckItem and VehicleItem lose their System. prefixes. `this.Name` becomes `Name`. The dispatcher calls in the view model use the short Dispatcher and DispatcherPriority names. Relief options drop the Pavement.Core.Catalog prefix, and the window drops `: base()`, a pointless FrameworkElement cast on the ComboBox, and the qualified CancelEventArgs. Each short name needs a matching using directive in its file, so I'll check those as I go. The one change with more than cosmetic value is VehicleTypeOptions. It should use VehicleItem.CustomType instead of the literal "custom", because TypeSel compares against that constant, and a mismatch would break round-tripping of the manual entry. In VehicleItem, the member that the Edited handler reads for the catalogue pressure is called Catalog, which collides in meaning with the catalogue itself, so I'm changing that read to CatalogS. The Russian doc comments there should also say ТС rather than колесо, since the class models a vehicle.

None of this should change output, so the test is regression-shaped. It should cover CatalogValue returning the catalogue values for each key when _catalog is set, null before SetComputed, null for a non-positive or missing λ, and the custom-layer fallbacks. Selecting the manual option in the vehicle combo should still store a null TypeId and display as custom.